The RDP control on this form is named `rdp`, and its other event handlers follow that name. Its disconnect handler still carries the designer's default name `axMsRdpClient7NotSafeForScripting1_OnDisconnected`. The handler should be named consistently so the code is easier to read and search. Behavior must stay the same: the form closes on disconnect.

The designer wires `rdp.OnDisconnected` to `axMsRdpClient7NotSafeForScripting1_OnDisconnected`. That method only calls `Close()`. The long name probably survives from before the control was renamed to `rdp`, and it stands out next to `rdp_OnEnterFullScreenMode`, `rdp_OnLeaveFullScreenMode` and `rdp_Resize`. Nothing here is broken; the name is just misleading and harder to find.

I'm renaming the method to `rdp_OnDisconnected` in the code-behind and updating the delegate in the designer's `InitializeComponent` at the same time. If only one side changes, the build fails. The body and the event-handler type `IMsTscAxEvents_OnDisconnectedEventHandler` stay the same. I'll still search the project for any other reference to the old name, such as another subscription or a reflection-based lookup. A test would only need to confirm that a disconnect still closes the form.